Several scripts write the zero vector out by hand as a freshly constructed three-component vector when resetting positions or defining a center point. This is noisy and inconsistent with ordinary Unity style. The wanted outcome is for these spots to use the engine's standard zero vector, with no change in behaviour.

In RectReset, both the first method and Update fetch the RectTransform, set its localPosition to a Vector3 built from three literal zeros, and then size it to the screen. PlacementControl does the same when it re-parents to the hand controller. ConfigAdjustControl defines its CENTER constant the same way. Vector3.zero is a static property that returns the same (0, 0, 0) value. So swapping it in changes nothing at runtime and makes the intent obvious at a glance. Vector3 is a struct, so there is no shared state to worry about.

I keep the edit narrow. I leave the sizeDelta lines and the repeated GetComponent calls in Update alone, even though caching the RectTransform would be a reasonable separate cleanup. Any test only needs to confirm that the rect still sits at the local origin and matches Screen.width and Screen.height after a frame.